The wreck's work tip on the sea map has no screen test. Tapping the wreck's work icon and pressing the button in its info layer should start work only when the ship is beside the wreck. Pressed from afar, it should leave the ship idle. Nothing checks this today, so the rule could break without anyone noticing. I want a screen-level test for both cases. The existing treasure test's sailing steps should also be reusable, because the new case has to sail the ship to the wreck before it tries again.

The one sailing test in this class does all its steps inline. It touches down on PlainConfig.PveHq, drags through three cells to PlainConfig.PveTreasure, and lifts there. Then it presses Start, waits for PveArmyPickerScene to reach the top, and presses OnMax and OnOk, because the ship sails short of troops. Only after that does it check the path. A test for the wreck tip needs the same steps to a different end cell, and copying that block would be the worst choice.

So I'll pull those steps into a private helper that takes the world, the scene and the cells to visit. The touch lifts on the last cell, and the picker handling and its explaining comment move into the helper. One real choice is where the finger starts. The old code began on PveHq. The helper begins on Share.User.Pve.Map.Path.Position, which is where the ship actually is. At the start of a fresh sea that is probably the HQ, so the treasure test should behave as before. It also keeps the helper correct if a test ever sails twice. The treasure test's own asserts on Sailing, the last path point, the position after OnClickButtonImmediate and the 100 gold stay as they are.

The new test follows the same setup as the existing one. It adds archer clan units through the debug client, waits for ClanUnits.Weight to rise above zero, and opens the sea. It then finds the PveIconWork, clicks it, finds the PveWorkInfoLayer, and presses its button. The status must still be PveStatus.Idle, since the ship sits at its start and not beside the wreck. Next it sails through (0,1), (1,1) and (2,1) and finishes at once with OnClickButtonImmediate. It presses the tip again and expects PveStatus.Work. I take (2,1) to be beside the wreck, but that still needs a check against the plain config. PveStatus needs a using for BelriNex.Model.Config.

FindObjectOfType assumes only one work icon and one open info layer at a time. That holds for this plain map as far as I expect. If the map ever gains a second wreck, this lookup becomes ambiguous and should be narrowed. The second press reuses a freshly found layer rather than holding onto the first one, because the first layer may have closed after its button was pressed.

The harness needs one change outside this file. The launcher builds the root UiCanvas as a bare GameObject, and the info layer probably sizes itself from the Canvas on that root. Without a Canvas it would likely fail when it opens. I'll add a Canvas component alongside UiCanvas in the test launcher, with a comment explaining why. That matches what a real scene has, and it means nothing in game code has to bend for the test.

The test should pin down both halves of the rule. From afar, the button leaves the status Idle; it must not start work and must not throw. Beside the wreck, the same button moves the status to Work. Checking both together keeps a change that starts work everywhere, or nowhere, from passing.